The forms that hold a back-reference to the form that opened them all use a one-letter public field, P. That name says nothing about what it points to, and code that reads z.P or P.Close() is hard to follow. This covers the zoom and colour-pick windows, the screenshot overlay, and the tests. Each reference should have a descriptive name that says it is the owning form.

Right now frmColorPickArea and frmZoomArea each have a public frmScreenshot field named P. The overlay sets it before calling Show(this). The child form uses it to focus the overlay on mouse-up, to close it on Escape, and to close it after a successful clipboard copy. frmScreenshot has its own P of type frmMain, which it calls removeFromOpenTools(Mode) on when it closes. The main form assigns that field before it opens the overlay. The tests reach the overlay through z.P and c.P. A comment in the copy path also says "leaves P open", which only makes sense if you already know what P is.

I'll rename every one of these to parentForm rather than inventing a different name per class. The role is the same in each case, and one name keeps the pattern easy to spot. The fields have to stay public because the opener assigns them and the tests read them, so every assignment site and every test access has to change along with the declarations. I'll also reword the clipboard comments to say "the overlay" rather than naming the field. The behaviour doesn't change, including the null check before removeFromOpenTools. The existing zoom and colour-pick tests should still compile and pass once they read parentForm.